The delete-request enum is misspelled as "DeteleRequestType". A method in another node class carries the same "Detele" typo. The names should be spelled correctly everywhere they are used, so the code reads cleanly and can be searched reliably.

Today the `Delete` handler in `USBExternalNode` casts its boxed parameter to `DeteleRequestType` and switches on `Request`, `Delete` and `Cancel`. `Request` sets `DeleteStatus` to `InProgress`. `Delete` calls `_nodeHandler.Attach(this)`. `Cancel` and any unknown value reset the status to `None`. The enum is declared with the misspelled name, so every reference copies the typo. The comment here has it too, and so does the `DeteleNode` method on the IP-based node. The fix is a pure rename, not a wrapper or alias. The enum is internal, so no outside callers depend on the old spelling.

Every use has to move together: the enum declaration, both switch statements, the comments, the `RelayCommand<object>` wiring, and the method name. Anything that passes these enum values as a command parameter, XAML for example, probably needs a look as well. Behaviour must not change, including the throw on a wrong parameter type. A build plus a test of each of the three cases and the default branch would confirm that.